When an active delivery is cloned, the copy keeps the passage amount at start, but the pulled amounts from the primary and secondary mixsilo, the amount delivered to the receiver, and the return amount setpoint and actual all reset to their defaults. Any code working on the clone then sees a delivery with zero progress. A clone should carry over all of this progress state.

Right now `clone()` builds a new `DF_ActiveDelivery` through the constructor. It passes the passage amount at start and fields such as `logOrderId` and the two sectionsilo flags. After that it copies only the empty-sectionsilo actual and setpoint times and the feedhopper start time. The doc comment says plainly that the pulled, delivered and return amounts are not passed and begin at their defaults. `AmountPulledFromPrimaryMixsiloInKg`, `AmountPulledFromSecondaryMixsiloInKg`, `AmountDeliveredToReceiverInKg`, `ReturnAmountSetpoint` and `ReturnAmountActual` are probably not constructor parameters, so the copy loses them. Any code that clones a running delivery to snapshot or hand it off sees zero amounts.

I will keep the existing pattern: after construction, assign each of these five properties from `this`, next to the time fields already copied there. I could add constructor parameters instead, but that would touch every caller for no gain. I also need to update the doc comment so it no longer says these amounts are dropped, and the inline comment so it no longer counts only three fields. If any setter has side effects or validation, the order of assignments might matter, so the setters still need a look. A test should fill every field with distinct non-default values, clone the object, and check that all five amounts plus the times match the original.